When the plugin shuts down, the LORDETEC Tools ribbon tab should be taken off the ribbon and its button registry cleared. If another add-in has put a tab with no Id on the ribbon, that cleanup stops working and our tab stays behind. Shutdown should remove our tab whatever other tabs are on the ribbon.

The removal loop in the ribbon helper checks each tab with `ribbonControl.Tabs[i].Id.Equals(TabId)`. That calls a method on the Id, so any tab whose Id is null throws a null reference the moment the loop reaches it. A RibbonTab made with only a Title, as other add-ins often do, has no Id. If such a tab comes before ours, the loop never reaches the LORDETEC Tools tab. Nothing is removed, and `ClearRegisteredButtons` is never called, since the registry is cleared only when the tab is found and removed. I'll use `string.Equals(ribbonControl.Tabs[i].Id, TabId, StringComparison.Ordinal)`, which handles a null on either side and keeps the exact, case-sensitive match. Skipping null Ids with an explicit guard would also work, but the static comparison is shorter and covers both sides at once.

The test should add a titled tab with no Id before Initialize runs, so it sits ahead of ours. It then checks that "LORDETEC Tools" is there after Initialize and gone after Terminate. Cleanup has to remove both the foreign tab and any leftover tools tab, and close the drawing, so other tests start with a clean ribbon.